The difficulty definitions for npc chain stages currently expose only their reward tables, multipliers and descriptive texts. They do not say which battle restrictions apply at that difficulty. The restriction records already exist in the npc chain settings, keyed by id, but no difficulty points to them. Each difficulty should carry the list of restriction ids it uses. Game code and the editor can then tell which hero restrictions are in force for a chosen difficulty.

Today NpcChainDifficulty's constructor reads a set of fields from the untyped value. These include disadvantagesInfos, a string array copied element by element with Runtime.toString, and then pointMilestones, streakMilestones and topRewards as plain strings. Each field is exposed as a read-only property backed by a protected field and a protected _get_ method. The surrounding NpcChains settings hold a restrictions dictionary of NpcChainRestrictionRecord keyed by string id. Nothing in a difficulty refers to it, so there is no way to know which restrictions belong to which difficulty.

I am adding a restrictions string array that follows the same pattern as disadvantagesInfos. It reads the "restrictions" field, builds a string[] of the same length, converts each element with toString, and exposes it through a public property with a protected _get_restrictions. The entries are ids into npcChains.restrictions. I store only the ids and not resolved records, because the difficulty has no access to the parent settings when it is built, and resolving them would tie the two classes together. I also update the summary comment to mention it. I read the field unconditionally, without a Reflect.hasField guard like the optional fields in NpcChainEntity use. So the data must always supply the array, probably an empty one when a difficulty has no restrictions. The data files and the data schema still need a look to confirm this.

A test should build a difficulty from a value with a few restriction ids and check that the array matches in order and length. It should also check that an empty array gives an empty result, and that each id resolves in the parent's restrictions dictionary.